In the filter-apply handler, the result of the filter engine is stored in a local named filteredShortTitles, though it holds filtered hierarchical records, not short titles. The name is misleading next to the _filteredShortTitles field. The local should be named for what it holds, with behaviour unchanged.

Right now the handler loads editions and segments for sourceTitles and builds hierarchical records with FilterHelper.BuildHierarchicalRecords. It then awaits _filterEngine.ApplyFilterAsync on those records and stores the result in a local called filteredShortTitles. On the next line FilterHelper.ToShortTitles turns that local back into short titles and assigns them to _filteredShortTitles. So the local holds records, not short titles. Its name is one underscore away from the field and reads as if the conversion had already happened. That invites someone to use it as the display list, or to mix up the two.

I'll rename it to filteredRecords, which matches the hierarchicalRecords it comes from. Only its declaration and its one use in ToShortTitles change. The status message already reads the field's Count, so it stays as it is. This is purely a rename, so nothing new needs testing. Existing filter tests, if any, should still pass, and the build confirms that no other reference was missed.